The Android 11+ check that asks the platform service for the BLE permission does not build reliably. The bare name `DeviceInfo` is ambiguous, or resolves to the wrong type, because of the namespaces this file imports. The project should compile, and the check should read the real OS version, so BLE permission is requested on Android 11 and later.

Right now the permission block tests `Xamarin.Forms.Device.RuntimePlatform == Device.Android && DeviceInfo.Version.Major >= 11`. If that passes, it calls `BlePermission()` on the `IFeatureService` dependency and then `Task.Delay(1000)`. The file imports both `XF_BrileRix.Models` and, probably, Xamarin.Essentials. So the bare `DeviceInfo` most likely collides with a type of the same name in the models namespace. That gives an ambiguous reference, or a type with no `Version` member. Either way, the intended Android 11 check is not what gets compiled.

I'll write `Xamarin.Essentials.DeviceInfo.Version.Major` in full, so the name can only mean the platform version API. I'll also drop the `XF_BrileRix.Models` using. Full qualification would be enough on its own, so I still need to confirm nothing else in the file relies on that namespace before removing the import. I'm leaving the `>= 11` comparison and the `Task.Delay(1000)` call as they are. A test, or at least a build check, should confirm that the file compiles and that Android 11 and above triggers the permission request while lower versions don't.